The objectives and results screen has three visible problems. Balls kicked off-screen in the previous round keep that state when the screen opens, because the reset never takes effect. The help button prompt, meant to sit at the bottom-left of the title-safe area, is drawn too far left, outside the safe area. The right-aligned numbers in the score breakdown (hoop score, rally bonus and the total) overshoot their column whenever they are drawn larger than normal size. Each ball should start fresh, the help prompt should start at the safe area's left edge, and every score should end exactly on the column edge.

The ObjectivesScreen constructor tries to clear `ballKickedOffScreen` on every entry in `GameplayScreen.ballArray`. The loop condition is `index > GameplayScreen.ballArray.Length`, and it starts at zero. That is false on the first check, so the body never runs and every ball keeps its old flag. The fix is to compare with `<`, so it walks the array the normal way. An empty array is fine, since the loop simply does nothing.

The help prompt anchor is built as a point at the title-safe area's Left and Bottom, minus the whole measured string size times `buttonTextScale`. Subtracting a vector takes the text width off X as well as the height off Y. That pushes the anchor left of the safe area by the width of the help text. The comment above the code says the prompt is anchored to the bottom-left of the title-safe area, so only the vertical offset is wanted. I'll build the vector directly, with X set to `TitleSafeArea.Left` and Y set to `TitleSafeArea.Bottom` minus the measured height times `buttonTextScale`. The glyph and text offsets that follow stay relative to `helpBottomLeft`, so they move with it.

In the score breakdown, each number is right-aligned by drawing it at `playerColumn` minus `MeasureString(message).X`. It is then drawn with `scale` passed to DrawString. MeasureString returns the unscaled size, so at `scale` 1.2f for the total the drawn text is wider than the amount subtracted, and its right edge passes `playerColumn`. The two earlier number draws pass `scale` the same way, and `scale` is reset to 1 between them, so they have the same flaw whenever their scale is not 1. The fix is to multiply the measured width by `scale` in all three places. I could pass a right-side origin to DrawString instead, but the neighbouring code everywhere uses `Vector2.Zero` origins and adjusts position. Matching that pattern keeps the block consistent. When `scale` is 1 nothing changes.

Other files in the same work also touch score formatting and avatar handling. This file does not depend on them, though it also uses `ToString("#,#")` for the rally bonus and total. With `"#,#"` a zero value produces an empty string, which would measure and draw as nothing. Another screen is moving to `"#,0"`, so these calls probably need a look too. I will leave them as they are here, because changing the displayed text is a separate decision.

Tests should pin down three things. Entering the objectives screen after a ball was kicked off-screen leaves every entry in `ballArray` with `ballKickedOffScreen` false. The help prompt's anchor X equals `TitleSafeArea.Left`, and its Y is the bottom less the scaled text height. For the total at scale 1.2f, the drawn text's right edge is the start X plus the scaled measured width, and that edge should land on `playerColumn`. The same check should hold for the other two numbers at whatever scale they use.